The rendering code for the HTML label control is hard to read and maintain. Several names are misspelled: "forground", "Blanc", and "strikeThough" in the font metric fields shared across the rendering files. Other names mislead, such as a mouse point called screen coordinates that is actually in client coordinates, or a flag named for wrap that holds a no-wrap value. The code also has unused locals and objects, redundant casts, and throwaway temporaries. I want these cleaned up so the code reads correctly, with no change in layout, measurement or drawing behaviour.

This is a naming and tidiness pass, and the rule for it is simple: nothing may render differently afterwards. The control lays out text inside renderRect, which it insets by the padding plus horizontalBlancSpace on each side. It caches lines in a TextLineCollection and draws fragments with either a solid fragBrush or a gradient brush stored in forgroundGradientBrush. Every rename I make has to be total. A field like forgroundGradientBrush is read in the creation branch, the DrawString calls, the strike/underline brush selection and the disposal block. If I miss one reference, the build breaks. If I shadow something by mistake, behaviour changes.

Some of these names cross file boundaries. strikeThoughPos and strikeThoughSize are internal fields of the font metrics type, and they are assigned where the metrics are computed. This file reads them, and so does the glow/blur image code. Renaming them to strikeThroughPos and strikeThroughSize therefore means updating the declaration, the computation site, and both consumers in the same change. LastProposeSize on the line collection is in the same situation. It is written and read in the preferred-size path here, and its declaration in the collection type needs the matching rename to LastProposedSize. I'll search the project for any other readers before calling it complete.

The misleading names matter more than the typos. In the hover handler, screenLoc holds the result of PointToClient(Control.MousePosition), so it is in client coordinates, and clientLoc describes it correctly. In the wrap-overflow logic, originalWrap stores tf.NoWrap, and it is then tested alongside previousFrag.NoWrap. Renaming it to originalNoWrap makes that condition read the way it actually behaves. In the font lookup, retval1 and retval2 are cache keys, not return values. I'll call them fontKey and fallbackFontKey. The comment already explains that the fallback key format differs on purpose so it never collides. That stays intact, and I'm not touching the key strings.

Some code is dead and can go. At the end of the line-layout block a StringFormat is created and configured, then never used. A PaintEventArgs is built before RenderToRect and also never used. GetHyperlinkUnderMouse assigns calculateResult only to return it immediately, and the parse path copies htmlStr into localText for no reason. Removing the StringFormat also stops it leaking an undisposed object on each layout. That is a small side benefit, not a behaviour change in what gets drawn.

The casts need more care, because a cast I remove could change arithmetic. (float)g.DpiX and (float)y are casts to float on values that are probably already float, so dropping them is neutral. Dropping the typed null in new TextFragment((TextFragment)null) is only valid if that call stays unambiguous. If TextFragment has another single-reference-parameter constructor, the plain null would fail to compile or would bind differently, so I need to check its overloads. In the image sizing code, the (double) casts inside Math.Ceiling go away. Any remaining operand that is a float still promotes the sum to a floating type, so rounding up is preserved. But if every operand were an integer type, the call would be ambiguous between the double and decimal overloads, so I'll confirm the field types there before relying on that.

Tests should pin down that nothing moves. I want to render a fixed HTML snippet with padding, a tab, a strikethrough run, a no-wrap span that overflows, and a nonexistent font that falls back to Arial. The test should assert the same preferred size and the same layout before and after. A size of 100 × 20 of text with no padding should still report 104 × 20, and repeated GetPreferredSize calls with the same width should still return the cached size. A hover test should check that HtmlBlockMouseHover receives client coordinates with the clicks value of -1.